Looking up a counter vendor group by group, vendor and version ID sometimes returns the wrong record. Different ID combinations (for example 1/23/4 versus 12/3/4) build the same cache key and collide. Each combination needs a unique key so lookups stay correct.

Right now the key property on CdlCfgCounterVGroup joins vGroupId, vendorId and versionId with no separator, and GetById builds its lookup string the same way before calling Builder.GetOne. Joining integers like that is ambiguous. Groups 1 and 12 with vendors 23 and 3 both end up as "1234" when the version is 4, so two distinct rows share one key. One can overwrite the other, or GetById can return the wrong one.

I'll put an underscore between the three parts. Integers can hold a leading minus sign but never an underscore, so the underscore-joined string stays unambiguous for any values. Zero-padding would also work, but it needs a fixed width. The key property and GetById have to change together, or lookups stop matching stored keys. Other code that builds this key string by hand, if any, still needs a look. A test should check that 1/23/4 and 12/3/4 produce different keys, and that GetById returns the matching record for each.